The Windows document code has two readability snags that make it harder to follow than it should be. The helper that turns image bytes into a WIC bitmap has an unclear name, BitmapDecoder2, which hints at a second decoder rather than saying what it does. The OCR path also decodes the oriented SoftwareBitmap into one variable and then disposes it through a second alias. I want the helper's name to say what it does and the bitmap owned and disposed under one name, with no change in behaviour.

In the recognition path, the decoder's GetSoftwareBitmapAsync result is stored in software, and on the next line I write using var pixels = software so that it gets disposed. After that, every read goes through software, including PixelWidth and PixelHeight for the boxes. Two names for one object is confusing: a reader could think pixels is a copy, or miss that software is disposed at all. Declaring the decoded bitmap directly as using var software keeps the same lifetime, disposed at the end of the enclosing scope, and drops the alias. The width and height lines and the orientation comments stay as they are.

The static helper BitmapDecoder2 takes the bytes, creates a System.Windows.Media.Imaging.BitmapDecoder with OnLoad caching, and takes the first frame. Its comment says a frame stored at another resolution is re-stamped at 96 dpi. The name sounds too much like the WIC type it calls and tells the reader nothing. DecodeFirstFrame describes the result. I could instead rename the inner type reference or move the helper elsewhere, but renaming the method at its definition and its one call site in the thumbnail path is the smallest clear step. I still need to search the project for any other caller of BitmapDecoder2 so the build stays clean.

These are naming and scope cleanups, in step with similar tidying elsewhere in the project, so there is nothing new to test. The existing behaviour to keep pinned is what matters. Box normalisation should still use the post-orientation pixel size, so a 90-degree-rotated photo reports swapped dimensions. A thumbnail should still come back null when no frame decodes, and should never be enlarged.